The capacity test suite for conventional and backhaul loading has grown heavy with data rows that pin exact figures for many combinations of grade of service, traffic profile, hop count and chaining. Many of these rows cover the same formulas again at other inputs, so every small change in the tables means editing several expected values. The suite should keep one representative case per behaviour: the missing-pair fallback of the conventional table, call length at one hop with and without chains, and air time per hour at one hop. It should stay readable and cheap to maintain, in line with the tidying of the other test files.

Right now this test class runs several theories over the conventional loading model. ConventionalTable checks a FAIR / LOW_NONE_NONE row with 241 users as well as the GOOD / HIGH_NONE_HIGH pair that the table lacks, which gives no users per slot beyond a divisor of 1 and nothing needed. BackhaulTable builds a ConventionalLoadingModel with IsUsingBackhaul set and compares UsersPerSlot, Slots and Repeaters for two grade-and-profile rows. BackhaulCallLength and AirTimePerHour each pin figures at one hop and at eight hops.

The trouble is overlap. The call length and air time formulas are linear in hops and in the chain flag, and the comments above those theories already spell them out. The eight-hop rows test the same arithmetic at a larger input. The BackhaulTable rows then pin whole-model outputs that depend on those same air times plus a floor and a ceiling, so any change to a table value or a rounding rule breaks several rows at once. The FAIR conventional row likewise repeats the normal table path, while the row worth keeping is the fallback for an absent pair.

I am pruning instead of rewriting the expectations into a shared helper or generating them from the formulas. Computing expected values with the same formula as the code would make the tests circular. Keeping a few hand-checked rows keeps them independent. So ConventionalTable keeps only the missing-pair row, with its comment left in place. BackhaulCallLength keeps the one-hop rows with and without chains, so the chain term is still exercised. AirTimePerHour keeps the one-hop, no-chain row covering low and high profiles for voice, GPS, TMS and PN_LRRP. BackhaulTable goes entirely, together with its comment on the users-per-slot formula, because that comment only explained that theory's rows. Whether some other test still drives the model end to end with IsUsingBackhaul set needs a look. If none does, the backhaul branch of Calculate loses its direct check, and I should say so rather than assume it is covered.

There is one edge case. With only one-hop rows, a mistake that scales wrongly with hops, for instance using h where the delay term needs h + 2, could go unnoticed if it happens to agree at h = 1. I will check the remaining one-hop values against the documented window, emergency and delay terms to make sure each term still contributes to the expected figure. The chain flag still shows in the two call length rows.

The same tidying applies in the other test files, which lose InlineData rows and one whole theory, drop underscores from test names and add explicit private modifiers. Nothing in the production code changes, so what the remaining tests must pin down is the fallback behaviour for an absent table pair, the one-hop call lengths with and without chains, and the hourly air time per profile.